The guest profile screen in sales and marketing, opened as "SAM.GuestProfiler", has no automated test covering it, unlike the neighbouring management screens. A user opens it, looks a guest up by typing the first letters of the last name into the lookup, edits the profile and saves it. Nothing checks that the lookup fills in the chosen guest, that saving with a blank first name is refused with a clear message, or that a corrected first name and incentive code are written back to guest history. I want this flow covered so regressions on this screen are caught.

The test class already drives other management screens through shared helpers. OpenModule and OpenScreen open a window. Run invokes an event handler by name. Find locates a control. Answering runs an action, records which dialogs or messages appear and handles them, and the City Ledger test just above uses these helpers. The guest profiler, frmSAMGuestP reached from frmSalesMarket, has no such coverage, so I am adding a test in the same style rather than new infrastructure.

I seed GuestHistory with two guests, Smith and Jones, so that the partial name "Smi" has to actually filter instead of matching everything. The lookup is opened through pbLookup_Click. Inside Answering, I fill txtLastName on the lookup form, raise txtLastName_KeyUp, and press pbOK_Click. I assume the key-up handler does the filtering and that OK picks the first matching row. That is what the handlers' names suggest, and I still need to check it in frmLU_Guest. I assert that the only window that appeared was frmLU_Guest, and that txtGuestFName plus txtGuestLName read "John Smith". Comparing the full name catches both the wrong guest and a half-filled form.

Next I clear the first name and save. The expected message is "Guest first name must not be blank". I trim trailing "." and "!" before comparing, so punctuation differences in the message don't break the test while the wording is still pinned. Then I set "Jonathan" and the incentive code "VIP7" and save again. I require that no dialog appears at all, so any unexpected confirmation or error shows up in the failure text through String.Join.

Finally I read FirstName and GuestIncentiveCode for GuestHistoryID 1 straight from the database and expect "Jonathan|VIP7". This proves the save updated the existing row rather than only changing the form, and that the incentive field actually maps to GuestIncentiveCode. I still need to confirm that the column names and the txtIncentive control name match the real schema and form.